In the loop in FlauntInstrument that builds `itemProText` from `tempVO.additionalList`, the local variable is named `num`, which says nothing about what it holds. Rename it so readers can tell it is an entry from that list, with behavior staying exactly the same.

The loop walks `tempVO.additionalList`. It stores each entry in a local called `num`. If the entry is strictly greater than zero, it appends text formatted from `LanUtil.getValue(112013)`. Otherwise it uses `LanUtil.getValue(112014)` with `Math.Abs` of the value. Either way it passes `InstrumentUtil.getTypeStr(type)` as the second argument. The comment above already explains that zero falls into the loss branch. The name `num` is the weak spot, because it hides that the value is an additional bonus or loss taken from the list. I'll rename it to `additionalValue` to match the list it comes from.

The rename is local to the loop body. It covers the declaration, the `> 0` check, and the two `string.Format` calls. Nothing else refers to it, so no other code needs to change. The `> 0` comparison, the zero-to-loss behavior and the format keys must stay the same. A check should confirm the output text is identical for a positive entry, a negative entry and zero.